Two things are missing from the common entity interface. The cube dimension name can only be read from classifiers, so code that handles any entity has to cast first. There is also no direct way to delete a table's records by a condition and learn how many were removed.

Right now the interface only offers data access through GetDataUpdater, which takes a select filter, an optional record cap and IDbDataParameter values. OlapName lives on IClassifier alone. IClassifier derives from IEntity, which is probably the interface I am editing. I want OlapName on the base interface instead, and I will drop it from IClassifier at the same time so it is not declared twice. Every non-classifier implementation now has to supply a value, so I still need to go through those classes. Any caller that casts to IClassifier only to read OlapName can then lose the cast.

For deletion I am adding a method that takes a whereClause in the form "where ...". An empty clause means every record. The values fill the "?" placeholders in order, and the method returns the number of deleted rows. I use plain object values rather than IDbDataParameter because callers only want to pass literals. An inTransaction flag decides whether the delete runs in its own transaction.

Some edge cases need deciding. If the placeholder count does not match the number of values, I should fail clearly instead of running a half-bound statement. An empty clause must be a deliberate "delete everything" and never an accident. Tests should check that the returned count matches the rows actually removed, that an empty clause clears the table, that values bind to the placeholders in order, and how inTransaction behaves when the delete fails.